The quest prompt keeps offering quests that the player has already accepted. It also offers quests the player has completed as many times as allowed. Such quests should not be offered for accepting. The quest job test should also look at the quest panel once a quest is accepted, to confirm the panel's state.

Right now IsPromptTaskCanAccept on QuestReference returns whatever RequestConditions.Check says about MainPlayer. I don't think that check looks at whether the quest is already under way or has run out of repeats, so an accepted or used-up quest still counts as offerable. I plan to return AcceptQuestResult.AlreadyAccept early in both cases. I'll use IsQuestAlreadyAccepted(ID) for the in-progress case. For the repeat limit, MainPlayer only exposes a completion count, so I'll add a small wrapper around completedQuestList_.CanAccept. That keeps the rule in the completed list instead of comparing counts inside the prompt code. Other callers of IsPromptTaskCanAccept probably still need a look, because AlreadyAccept now also stands for "no repeats left".

In QuestJobTests, I'll click UIRoot/FuncUI/leftgrid/Quest right after accepting, run one tick and dump a "panel" snapshot. That records the panel while the quest is in progress. The later tracker clicks and the submit step stay as they are.